The test that checks "Hide" sends the control panel to the system tray, and that clicking the tray icon brings it back, is unreliable. It runs the form inside the test process, reads its state through the Windows Forms object model, and starts the click without waiting for it. Under Mono that state does not match what the user sees after a restore. I want the test to exercise the control panel as a user would, as a separate running program, and to judge hiding and restoring by whether the window is actually visible on screen.

Right now HideGoesToTheTrayAndAClickOnTheIconRestores lives in the same class as the other control panel tests and works on the shared in-process form. It starts jwm with the stub jwmrc, pulls the private notifyIxteNo NotifyIcon out by reflection, raises OnLinkClicked on linkHide, and pumps the message loop. Then it asserts on form.WindowState, ShowInTaskbar and icon.Visible. For the restore it starts xdotool to click at 12,12 and pumps until WindowState reads Normal. The comment already admits the weak spot: Mono raises no Resize for a restore that the click handler asks for, so the test leans on WindowState reflecting the window manager's state.

That leaves the test tied to Mono's internals rather than to what a user sees. Raising the event by reflection skips the real click path. The xdotool process is started but never waited on, and its exit code is never checked. The final assertion is only as good as Mono's reading of the window manager state. I would rather drive the real executable and ask X whether the window is visible, since that is exactly what "goes to the tray and comes back" means.

So I'm moving the test into its own class, HideTests, which launches IxteNo.exe under mono from the test's base directory alongside jwm. Every interaction goes through a small Xdotool helper. It runs xdotool, waits up to 10000 ms, kills the process on timeout, and returns whether the exit code was zero. The window is found by its exact title, "GALNENIX Sync v2.0.2", anchored with ^ and $. The Hide link is found by the name ^Hide$, and xdotool clicks inside it at 5,5. After a one-second sleep I assert that a search for the visible main window fails. Then I click the tray position 12,12 and sync-search until the window is visible again. A separate process also keeps this test from disturbing the shared form the other tests use. The finally block kills both the panel and jwm.

There are edge cases. Because the title is hard-coded with a version number, a version bump breaks the search. That seems acceptable and at least fails loudly. The check that the window is hidden uses a plain search without --sync, so it relies on the one-second sleep being long enough. The sync searches are bounded by the helper's 10-second timeout, so a missing window fails the test rather than hanging it. Finding the Hide link by name assumes Mono gives that child control its own X window named after its text. That is probably the case, but it needs checking when I run it. The tray click at 12,12 still depends on jwmrc putting the tray at the top left.

Other things change with this. The new class calls ControlPanelTests.Stub, so Stub has to be reachable from another class, and I need to look at its accessibility. Once the old test is gone, every remaining caller of PumpUntil passes a predicate that always returns false. I'll reduce it to Pump(milliseconds), which just runs Application.DoEvents until the time is up, and update the PC-time and restart-countdown callers. The reflection on notifyIxteNo goes away with the old test; BindingFlags may still be used elsewhere, so the usings stay.

The test should pin down three observable facts. The main window is visible once the program starts. Clicking Hide removes it from the set of visible windows. Clicking the tray icon makes it visible again.